The market watch control's private event-forwarding accessors are named dd, de, df, dg, dh and di, so every raise site reads as an opaque letter pair. Give them descriptive names that say which event each one raises, so the forwarding code can be read and maintained without cross-referencing the declarations.

Each private property simply returns one of the public events: df returns SelectionChanged, dh returns LinkWindow, dd returns ScriptEvent, de returns LoadScript, dg returns ProcessCompleted, and di returns MarketWatchMenuClicked. The raise sites null-check the property and then invoke it. Examples are the selection handler that notifies listeners before updating intRowSelected and ObjGridSelected, and the link-window call that passes the editor's Text. With two-letter names, even the code comments end up saying things like "df is raised before…", which tells a reader nothing. I rename each accessor after the event it wraps, for example SelectionChangedHandlers, LinkWindowHandlers and MenuClickedHandlers. I keep the properties rather than invoking the events directly, so every call site keeps the same shape and the rename stays purely mechanical.

Nothing about behaviour should change. The null checks stay, the argument order stays, and so do strings like "MarketwatchScriptAdd" and "UnloadLoadWatch". The rename has to reach every partial file of the class, including comments that mention the old names. Otherwise the build breaks, or comments are left pointing at names that no longer exist. Existing tests for selection and link-window forwarding should still pass unchanged. A useful check is that SelectionChanged still fires before intRowSelected is updated.